When a new level loads after moves have been made, the throttle's running heat and work totals still carry the previous level's values. The level's totals are cleared, but the throttle's are not. Each move on the new level should count from that level's own totals, so the energy figures are correct.

The throttle keeps its own runningHeat and runningWork fields, which it probably accumulates as a move plays out. Nothing seeds them from GameStatus when a move begins, so after LevelManager loads the next level they keep the old level's values. GameStatus's TotalHeat and TotalWork are cleared on load, so the two sets of numbers drift apart. I could reset the fields from some level-load hook in the throttle. Reading them from GameStatus at the start of each move is simpler and holds however the totals get cleared. The second place already reads the totals for previousEnergy, so I seed runningHeat and runningWork there too. In the first place the seeding goes after the early return for a slider value at or below 0.015, so an idle throttle touches nothing.

GameStatus separately now sets currentConstraint before calling EnergyTypeChange. It also skips the old button's visibility update when the constraint is unknown, and energy listeners see the new constraint. A test should play level 1, load level 2 the way LoadSecondLevel does, make one move, and check that the running totals start from level 2's zeroed totals rather than level 1's values.